When PoolFleetMode or DeviceOnboarding is switched on in settings, the "turned on" events fire before the live settings reflect the new value. Handlers that read the current setting still see it as off, so they don't react. The live value must already be updated when these events are received.

In the settings save path, I compare the live `_appSettingsHandler.SettingsData` against `appSettingsCopy` before `UpdateSettings` runs. That order is required, because afterwards both sides are equal and no change would be detected. The problem is that when a mode is switched on, `PoolFleetModeSettingChangedEvent` or `DeviceOnboardingTurnedOnEvent` is published while the live value still holds the old `false`. Any subscriber that reads `SettingsData` during the event therefore sees the mode as off.

I could move the comparisons after `UpdateSettings`, but then nothing would differ and the events would never fire. Instead, inside the "turned on" branch I write the single live property before publishing. The comparison has already been evaluated, and `UpdateSettings` will later write the same value again, so the early write is harmless. The turn-off branches are untouched. A test should confirm that a subscriber reads `true` from `SettingsData` at the moment each event is published, and that each event fires once.